Several UI test classes each carry their own copy of the same helpers: a Query that fills a DataTable from the Jet test database, and a reflection-based Part that reads a form's non-public control or component. These copies drift apart and clutter each test file. One shared implementation is wanted so fixes land in one place.

In this test class, Query builds a DataTable, fills it through an OleDbDataAdapter over Conn, and returns it. Part looks up a property by name on the form, searching instance members both public and non-public. If it finds no property, it falls back to a field of that name. Sibling test classes hold near-identical copies, some typed on Form and some on Object. I want Query to delegate to JetTestDb.Query(Conn, sql), keeping its signature so the tests here do not change. I also want to drop the local Part so that only one reflection lookup exists.

Callers in this file that still use Part need the shared version reachable unqualified, probably through an imported module. I still need to check that it accepts Object, as this copy did. I could delegate Exec too, as the other classes do. Its body here differs slightly, so I need to look at it before folding it in. Nothing about the tests' behaviour should change. The existing tests passing unchanged is the check: Query still returns the filled rows, and Part still resolves both properties and fields.